Test setup builds ScheduleAttr inserts by pasting Now into SQL text. That string follows the machine's regional date format, so the database can misread it or reject it, and tests pass or fail by locale. Date values should reach the database as typed values, whatever the locale.

In SmartFolderJoinsNameTheirDuplicateColumnsByTable, the ScheduleAttr row gets NextRun, StartDate and EndDate by concatenating Now and Now.AddYears(1) into quoted literals. VB's implicit Date-to-String conversion uses the current culture. Depending on the culture and on how the provider parses the text, day and month can swap or the statement can fail. That matters here because the smart folder query reads this row, so a misparsed date could silently change which schedules the test sees.

I'll switch that one insert to the Exec helper with ? placeholders and pass Now, Now and Now.AddYears(1) as Date objects. That matches how the other test fixtures are moving. I won't just format the dates with a fixed pattern, because a typed parameter avoids any text round-trip. The other inserts in this test hold no dates and can stay as they are. I should check that Exec is reachable from this test class and that it binds parameters in order. The test should keep asserting the same smart folder results, and it should pass under a non-US culture.